A manager test that drives the export form through the database-script SQL Server path no longer sets the form up properly. It needs to create a new field and choose the database-script field type first, so the test covers the real workflow.

The test takes the form and fills the connectionString TextBox's Tag and Text. It then checks rbDbScriptSQLServer, puts a connection string in the Tag of txtDbScriptConnectionstring, and calls BtnCreateConnectionStringClick through reflection. It never creates a field or picks a field type, so the database-script controls are probably reached without the state the form expects. That state likely decides whether those controls are live or whether the handler acts on a current field. My fix is to call btnNewField_Click through the existing Call helper, and then set the SelectedIndex of the fieldTypes ComboBox to BRIRARIA.Utils.DBExportFieldsType.DatabaseScript.

I cast the enum to an int instead of writing an index by hand. That keeps the test working if the enum values are reordered. It still assumes the combo's items follow the same order as the enum, and that is worth checking. Both steps must run before the radio button and the script connection string are set, because changing the field type may reset those controls. No other code needs to change. The test should show that the connection-string handler works on a new field of the database-script type.